Two gallery problems need fixing. When the single-view overlay's next shape category becomes null, the gallery overlays are overwritten with null and lose their category. Drag-selecting past the grid edge also fails to end on the last row.

In the property-changed handler, any "NextNewShapeCategory" notification from InternalViewer copies InternalViewer.Overlay.NextNewShapeCategory into each Image2dViewModel overlay. That includes null, which probably happens while the single view resets, and it wipes a valid category in the gallery. The smallest fix is to sync only when the source value is non-null. This also means that deliberately clearing the category in the single view no longer clears it in the gallery. I accept that, since the sync exists to share a chosen category.

In the drag handler, UpdateSelection receives the raw currentGalleryItem as the second boundary. The comment right after the call already says the hovered position is clamped first. I route the item through SetSelectionSecondBoundary, which still needs a look to confirm it does that clamping and returns the item to use. Tests should pin down that a null category leaves gallery overlays unchanged, and that dragging below the grid selects through the last row.